The channel-based routing strategy that adds a talker mapping to a stream the listener already receives cannot be used by the channel-based planner. It has no way to receive the entities controller and the audio cluster data store it depends on, so both stay unset. Its entry point also takes arguments in a different order and under a different name than the other strategies. It should be built with those two dependencies and expose the same connect entry point as its siblings, so the planner can try it in sequence. It should also route by the talker and listener cluster indexes.

Today this strategy declares two readonly fields, `_redundantAvdeccEntitiesController` and `_audioClusterDataStore`, but nothing ever assigns them. Any path that reaches `GetInputAudioClusterByGlobalIndex` or the unused-mapping search would dereference null. Its public entry point is `TryConnectChannels(target, configurations, talkerState)`. The sibling strategies now expose `Connect(target, talkerState, configurations)`, and the controller wants one ordered list of strategies it can call uniformly: listener input mapping first, then this one, then the listener-connection-to-existing-talker-mapping strategy, and finally the create-talker-mapping-and-connection strategy. With a different name and argument order, this class does not fit that contract.

The fix is to give the class a constructor taking the controller and the data store, following how `CreateListenerInputMappingStrategy` now receives its store. I also rename the override to `Connect` and reorder its parameters to match the base. I could keep the old name and add an adapter, but that leaves two entry points on one class, and the siblings are all moving to the single name. Matching them keeps the planner's loop trivial.

The `ChannelConnection` members the class reads also change. The lowercase `talkerChannel` and `listenerChannel` give way to `TalkerClusterIndex` and `ListenerClusterIndex`. That touches three places. One is the filter that picks existing listener mappings of this stream for the target cluster. Another is the cluster passed to `talkerState.TryAddMapping`. The third is the global index used to look up the input audio cluster, plus the cluster index cast to `ushort` for the new `RelativeChannelMapping`. The helper for freeing talker mappings is now `GetUnusedTalkerMappings`, and the config lookup is `GetConfig`, which takes the controller first, then the entity id, then the configurations. I update the lambda to that argument order and keep passing only the current connection's `TalkerStreamIndex` as the stream filter.

There are edge cases to keep in mind. The listener's existing stream channels for the target cluster still go to `TryAddMapping`, so the talker can reuse one instead of taking a fresh channel. If it returns null, the method falls through to the existing handling. When the listener has no input cluster for the index, the method returns false, and it does so after the talker mapping has already been added. That ordering is out of scope here and deserves a separate look, since the planner goes on to the next strategy with that talker state. I leave the rest of `Connect` unchanged apart from the renamed helpers.

A test should build the strategy with a controller and a data store and give it a listener that already has a connection from the talker. It should call `Connect` and check that the talker mapping uses `TalkerClusterIndex`. It should also check that the new listener mapping carries `ListenerClusterIndex` and the cluster's `AvbIndex`. A second case should pin that a missing input cluster yields false rather than a null-reference failure. A third should exercise the unused-mapping fallback, to prove the injected controller is actually used.